Importing basic data from another saved project does not fill the open project correctly. A user who starts a new bulk carrier project wants to take the principal particulars, frame and bulkhead tables, bulkhead information, web frames, compartments and permissible bending moments from an existing project file. The import still expects an older shape of the data model, so these values do not arrive where the current screens read them. After an import, the open project should hold the other project's values, with the bulkhead information rebuilt from the imported frame table. This saves users from re-entering the same data by hand.

The import routines read and write an older model layout. The bulkhead information import fetches its targets from CSRSApplicationDataStorage. It walks FrameTable.Bulkheads, copies StationNo and fills a BulkHeadInformations collection. The ballast compartment copy uses ContentName, Material and PressureValveSetting. The live project is now the Root object in the container. It has BulkheadFrameTableModel.BHDInfo.BHCollection, FrameNumber, BHDInfoColl, ContentType, CompartmentID, Ppv and the like. So the import either does not compile against the current model or writes into objects nothing else looks at. I will port each import step to resolve Root with CsrsFrameworkHelper.ResolveContainerObject and use the current property names. I will not keep a separate storage facade, because the screens and saving already go through Root.

The steps also need one place that runs them in order: particulars, midship geometry, frame table, bulkhead frame table, bulkhead information, web frames, compartments, permissible SWBM. Bulkhead information is built from the frame table, so it has to come after it. DHOT ships take their own bulkhead frame table path. Edge cases: the frame table or its bulkhead list may be missing, and then the information list stays empty after the clear. The existing BHDInfoColl is cleared rather than replaced, so bindings keep the same instance. The compartment numbering used Max on the target list, which throws when the list is empty. It should start at 2 there and otherwise add 10 to the highest CompartmentID. The Where filter on compInfo is lazy, so the source list must not be the one receiving items.

In the tests, the import path probably asks for an IDialogService. The setup should register one as a container-controlled singleton when none is registered yet. I load the type by its assembly-qualified name, probably to avoid a direct project reference. This matches how IModuleManager is already guarded.

The test saves a donor bulk carrier with an LBP of 250, bulkheads at frames 10, 40 and 70, and one calculated-mode permissible BM with a hog value of 1200. It then saves a single-skin bulk carrier target and imports from Donor.csrh2 in the test folder. It should pin the LBP and the frame numbers in order. It should check that the rebuilt bulkhead types read bow first, transition to shell in the middle, and stern last. It should also check the single imported permissible BM value.